The raw DualSense report overlay hardcodes the byte offsets of the first touch finger: 35–38 for USB and 37–40 for Bluetooth. The two-byte Bluetooth shift exists only implicitly in those magic numbers, and nothing ties the two sets together. If one offset is corrected or the report layout is reread, the other set can silently fall out of sync. I want each offset to come from one named base position and one named Bluetooth shift, so the layout is self-documenting and consistent.

RawReport is an explicit-layout struct, 96 bytes in size, tagged with the 'D4VS' FourCC. Today its touch fields sit at literal offsets. usbFinger, usb0, usb1 and usb2 occupy 35 through 38, and btFinger, bt0, bt1 and bt2 occupy 37 through 40. The Bluetooth group is the USB group moved by two bytes, so the two groups overlap. That overlap is deliberate, because one buffer is read as either transport. Nothing in the code states the relationship, though. I want a UsbFingerOffset constant for the finger byte and a BluetoothShift constant for the transport difference. Every field then becomes base, plus shift for Bluetooth, plus index. Attribute arguments have to be compile-time constants, so these must be const ints inside the enclosing class, or somewhere the attributes can reach. UsbFingerOffset must be 35 and BluetoothShift must be 2, so that every resolved offset matches today's exactly. I could write a separate constant per field, but that would only rename the magic numbers and would still leave the shift unstated.

Other code probably decides between the usb* and bt* fields or indexes the same bytes by hand. I still need to check for literal 35 or 37 values elsewhere and switch them to the same constants. A test should check each field's offset with Marshal.OffsetOf against 35–38 and 37–40. It should also confirm that the highest offset, 40, stays inside the 96-byte size.